When the application runs against the MySQL backend, the customer list and the salesman combo in the record editor come up empty. Only SQLite loads rows there. MySQL users should see the same customer table in both controls, in the same order, as SQLite users do.

Right now RecordEditorForm_frmListCust fills _dt only when DataAccess2.DatabaseType equals DataAccess2.sqlite, by calling DataAccess2.LoadTotalRows. For any other backend, including MySQL, _dt stays an empty table. Both lstListCust and cboSalesman are then bound to nothing. The doc comment even says so: only the first backend loads rows. The fix is a MySQL branch that pulls the list table through DataQueries.LoadListTable. MySQL also routes through DataQueries in the related RecordManagerControl search path, which gets a matching SearchByCriteria branch. I am not forcing MySQL through DataAccess2.LoadTotalRows because that is the SQLite route.

I'll make it an else-if so only one loader runs. With neither backend selected, _dt stays empty, and I'll reword the comment to say exactly that. The existing binding code still sets the combo to its first row when the table is non-empty. That may now fire the selection event for MySQL as well, so it still needs a look. A test should check that, under MySQL, the list and combo are filled with the same rows in the same order, and that an unknown backend leaves them empty.